The two places in GameSaveData that rebuild the starting list of unlocked fighters hold the fighter config records in a local called configFighterBase. That name reads like a base type or a separate config object, not a list of records. Rename it in both spots so the code says what it holds. Behaviour must stay exactly the same.

Both blocks fetch ConfigDataManager.configFighter.records into a local. Each loops over it and adds the name of every record whose unlock_price equals 0 to _unlockCharacter. The second block first creates a fresh _unlockCharacter list, right after setting _starterPackTime. The local configFighterBase is misleading, since it is just the record list. I'm renaming it to fighterRecords in both methods so the two stay consistent.

This is a rename of a method-local only. Nothing outside these two blocks can refer to it, so nothing else needs to change. The loop bounds, the unlock_price == 0 check, and the config-order add stay as they are. I could also make the Add call use fighterRecords[i].name instead of reaching back through ConfigDataManager.configFighter.records[i]. I'm leaving that alone to keep this a pure rename. An existing test, if there is one, should still show that only zero-price fighters start unlocked, in config order.